Our geometry, snapping and style-export code does its tolerance checks (near zero, near one, close to another value, NaN) and its fixed-digit rounding through a helper class whose members have unclear names. At call sites like the curve-parameter and endpoint checks, nobody can tell what a call tests without looking it up. This makes the numeric logic hard to review and easy to misuse. I want every such call site to read clearly, in this file and across the project, while each comparison, tolerance and rounding mode behaves exactly as it does today.

This curve class leans on oUF.KU1 for almost every fuzzy comparison. g2cG(x, 1E-05) is the near-zero test: it guards offset handling in VnV1, decides when the constant coefficient can stand in for an evaluation at minParam, and short-circuits the 0 endpoint in the hint lookup. c2cO is its near-one counterpart, used for the 1 endpoint and for toEnd in PnVX. h2c7 compares two values within a tolerance. o2c1 tests for the NaN sentinel that the closest-point search uses as "no result yet". T2cE rounds to a digit count with a MidpointRounding mode. The break grouping uses that rounding at 10 digits, AwayFromZero. None of these names says what it does. I have to recognise the pattern from the arguments every time.

The fix I want is purely a renaming of the call target. Each call moves to MathUtilities.MathExtensions, whose names say what they do: IsZero, IsOne, IsClose, IsNaN, Round. The arguments stay exactly as they are. Every tolerance literal stays 1E-05, the rounding keeps 10 digits with MidpointRounding.AwayFromZero, and negations and operand order do not change. This is not the moment to merge the width/height checks that call IsClose(value, 0.0, tol) into IsZero. The two are probably equivalent, but I would rather keep that out of a rename.

I'll write the calls fully qualified with global:: rather than adding a using directive in this file. These namespaces are short and unclear, and there are many of them. Qualifying from the global root means a nested namespace or type with a colliding name cannot quietly capture the reference. It also makes each call site self-describing. One of the other files does swap its using from oUF to MathUtilities, but even there the call sites are fully qualified, so the directive is probably just cleanup.

The edge cases that matter are the boundaries the old helpers defined. I need to confirm that the new IsZero/IsOne/IsClose use the same inclusive or exclusive comparison at exactly the tolerance, and handle negative values the same way. The endpoint shortcuts, where a hint near 0 or 1 plus an exact point match returns 0.0 or 1.0, depend on that. IsNaN must be true for NaN only, or the best-candidate loop would either never take its first candidate or return NaN. Round must keep its digit and midpoint semantics, or the grouped break keys will shift and duplicate breaks can appear or disappear.

The same substitution has to happen everywhere else the old helper is called. That covers the snapping code with its hasTopVertex/hasBottomVertex checks and NaN resize sentinels, the pin-margin and font-size style export with its 4-digit rounding, the interval intersection code, and other files I still need to sweep. Afterwards I should search for any remaining oUF.KU1 references before deciding whether the old class can be retired or must stay for other callers.

Tests should pin the behaviour rather than the names. For each predicate I want values just inside, exactly at and just outside 1E-05, on both signs. I also want NaN fed into IsNaN and into IsClose, and midpoint values rounded at 4 and 10 digits with AwayFromZero. On the curve side, a parameter lookup with hints of 0 and 1 at the exact endpoints should still return 0.0 and 1.0. A split with A_0 near 0 and A_1 near 1 should still take the fromStart/toEnd paths.